When the game builds its list of movable balls for the computer's move, a ball can be added to the free list more than once. The recheck code even notes it "may cause doubling". Each qualifying ball should appear once, so moves are not skewed or repeated.

In the scan that fills freeColorList, each position is checked against several neighbour conditions in turn. The first is GetField(j, i + 1) == color, and the next is j > 0 && GetField(j - 1, i + 1) == color. When the first condition matches, the position is appended and freeColorCount grows. Execution then falls through to the later checks, so one ball can be appended again when another neighbour also matches. The second scan, which has the multi-line condition, has the same fall-through. The duplicates inflate freeColorCount. They also bias the random pick of currBall and can leave stale copies after a ball is swapped out.

The fix is to continue to the next position right after recording a match in those branches. Once a ball is known to be free, further checks add nothing. Deduplicating afterwards would mean a second pass for a problem the loop can avoid. I also drop the "may cause doubling" remark from both GetFree recheck comments. A test should use a board where a ball has two matching neighbours and check that it is counted exactly once. The remaining branches in the loop still need a look, in case they append without continuing in the same way.